Updating a page contact always reports success, even when updating one or more pages throws and the error is only logged. Separately, failures while collecting pages are swallowed with no trace at all. Callers need a truthful success result, and page-collection failures should show up in the logs.

Right now `UpdateContact` returns void. Inside its per-page loop, a catch logs the exception through `_logger.Error` and moves on to the next page. The caller in the BLL layer calls it and then returns `true` no matter what happened, so a failed update looks the same as a good one. In `GetPages`, the catch block around building each `PageModel` is empty, so a site that fails to load just drops out of the results without any message.

I'll keep the per-page try/catch so one bad page doesn't stop the rest. `UpdateContact` will track a flag that starts true, clear it in the catch, and return it. That makes the result mean "every page succeeded", not "at least one succeeded". The caller then returns that value instead of a hard-coded `true`. I'll make `GetPages` log the same way `UpdateContact` does, and leave its return shape alone. A test should check that a throwing page gives false while later pages are still processed, and that a run with no errors, or an empty list, gives true.